The unit-loading code passes an asset-lifetime value to the prefab loader that no longer matches the consolidated lifetime names used across the project. The file should use the same scene-scoped lifetime as the other loaders, so that it builds and releases unit prefabs consistently. Unused imports should go too.

Right now load_unit creates a PrefabLoader and drives loader.Load(unit.skin, AssetLife.Level) to completion, yielding once per step. Across the codebase the scattered lifetime names are collapsing into one value. Level, Scene, InScene, LevelData, Scenario and image all become AssetLife.SceneLife, and the pool and invalidation enums get similar renames. If this file keeps Level, it will likely stop compiling once the enum changes, or it will tag unit prefabs with a lifetime that no longer lines up with how other scene assets get released. Mapping it to SceneLife keeps unit skins tied to the scene, just like the environment and effect loaders.

While I'm in the file, I'll drop using directives that appear unused: game.ai.settings, pure.utils.pkmgr, configTable, pure.effects, pure.exts and pure.exceptions. Some of those namespaces may be going away in the same cleanup, so I still need to check that nothing else in the file depends on them. A build check is the main test. Beyond that, loading and leaving a scene should show unit prefabs being released along with the scene.